When a component is taken off a page by setting its Container to null, the page still holds the handler that disposes the component when the page is disposed. The detached component is then kept alive by the page and disposed along with it. Detaching should fully sever that tie.

The Container setter subscribes an anonymous lambda to the page's Disposed event when the new container is a PageServiceBase. That lambda calls Dispose() and then sets Container to null. When the component is detached by assigning null, the setter only calls base.Container.Remove(this). Because the lambda was never stored, it cannot be unsubscribed. So the page keeps a reference to the component, and a later page dispose still disposes a component that has already left the page.

I'll keep the handler in a private field when subscribing. In the null branch, I'll unhook it from the old page if the current container is a PageServiceBase and the field is non-null, then clear the field. The lambda itself sets Container to null, but Dispose() has already removed the component from its container, so the setter returns early and this branch is not re-entered. The handler then stays subscribed to the page that is being disposed, which does no harm. A test should attach a component to a page and set Container to null. Disposing the page afterwards should leave the component undisposed.